The AI head test's "no skill is ready" case fakes the situation by clearing the skill manager's skill list. It should instead check real cooldown behaviour: once both skills are cast, nothing more is cast while they cool down.

Right now the last step of this test empties PlayController.Instance.components.skillmgr.skills, so skill lookup yields id 0. It then runs for one second and asserts that the c2s_cast_skill count did not grow. That proves only that the AI casts nothing when no skills exist. The real case is both skills known but cooling down, and that path goes untested. Clearing the list also tampers with state in a way the game itself never would.

I'll leave the skills in place and let the AI run. Per my comment, both skills cool down for 1 s once cast. So after a further 0.2 s, exactly two cast requests should exist: the one already checked and one more for the second skill. After another 0.6 s, still inside the cooldown, the count should still be two. The test then pins down an absolute count, not a relative one, so a stray extra cast gets caught. It also stays below the one-second window, so an expired cooldown cannot legitimately fire a third cast.